StepFade in the panic fade logic has the same clamp-and-step expression written out twice: once for the volume fade and once for the pan fade. Each copy names the current value three times. This is hard to read, and the two copies can drift apart if one gets edited. I want the stepping rule defined in one place. The fade behaviour for both volume and pan must stay exactly as it is now.

StepFade moves a value one step toward a target each call. When both bMuteLeftOnPanic and bMuteRightOnPanic are set, it fades waveOut.Volume toward 0 or AppConfig.AudioVolume. Otherwise it moves waveChannel.Pan toward a pan target. Both branches use the same inline expression. If the absolute distance to the target is at most fStep (0.05f), the value snaps to the target. If not, it moves fStep in the sign of the difference. Each branch then returns whether the new value equals the target, so the caller can tell when the fade is finished. I'm pulling that expression into a private static helper that takes the current value and the target, and moving the fStep constant into the helper, since nothing else uses it.

Keeping the snap is essential. The equality checks only become true because the value lands exactly on the target, so the helper has to keep the <= comparison and return fTarget itself, not a computed sum. Nothing outside this class should need to change. A test should pin that a value within 0.05 of the target returns exactly the target, and that one further away moves by exactly 0.05 in the right direction. It should also check that StepFade reports true only on the step that reaches the target.